The trigger configuration panel compares the trigger-type combo box's selected index against bare 0 and 1 to decide two things. One is whether the "number of samples" text box and labels are enabled and at full opacity. The other is whether the stop button is checked. Nothing in those checks says which trigger type each number means, and they can drift from the trigger-type definitions kept in the configuration layer. I want these checks tied to the shared trigger-type definitions so that intent is readable and a renumbering cannot silently break the panel. Visible behaviour should stay exactly the same.

Today the selection-change handler in ConfigTriggerCommon reads triggerTypeComboBox.SelectedIndex and compares it with the literal 1. When it matches, it enables numberOfSamplesTextBox and numberOfSamplesLabel and gives them opacity 1; otherwise it disables them and sets opacity 0.5. It applies the same treatment to the nrOfSamplesLabel on mainWnd.ConfigTrigger.configTriggerLabelCommon. It then compares the index with the literal 0 to compute `stopped`, which sets stopButton.IsChecked and is passed to StopChecked. These magic numbers are the problem. They only make sense if you already know the combo box order, and they are not linked to anything else that defines trigger types.

The configuration side probably already names these values on TriggerCommon in LogStormStudio.Ctrl.Configuration, as TRIGGER_TYPE_NR_OF_SAMPLES and TRIGGER_TYPE_WHILE_VALID. I will import that namespace and compare against those names. I prefer this to declaring private constants or an enum in the control. A local copy would just be a second source of truth, which is the drift I am trying to remove. I am also leaving the redundant `? true : false` ternaries and the repeated condition alone, so the edit stays a pure substitution and is easy to review.

The risk is in the values themselves. Before relying on them, I need to confirm that TRIGGER_TYPE_NR_OF_SAMPLES really is 1 and TRIGGER_TYPE_WHILE_VALID really is 0. I also need to confirm that the combo box items are still in the same order as those values. If either differs, enabling and the stop state would quietly change. One detail needs a second look. The existing comment says type 0 "means stopped", yet the constant I am mapping to is named "while valid". I need to check in TriggerCommon that those refer to the same entry, and update the comments if the wording no longer fits. Any other places that compare this combo box's index with raw numbers are worth a search, but I am keeping this change to this handler.

A test should pin down the behaviour across the selections. Selecting the samples type should enable the text box, the local label and the main-window label at opacity 1. Selecting any other index should disable all three at 0.5. Selecting the while-valid type should check the stop button and call StopChecked with true, and other types should pass false. If practical, a small assertion that the combo box entry at each constant's index matches the expected trigger type would catch future reordering.